The form tests only cover a few dialogs. Two screens people rely on have no automated check. The monitoring chooser should close with OK and report which target the user picked, for example the cloud option. The serial number screen should export its data (serial number, year, model and ordinance) to an .xmlcustom file and read the same values back on import. Both behaviours could break quietly. The serial number round trip matters most, because operators use it to move scale data between machines. I want tests that show both keep working.

The existing tests in this class open a form with ShowDialog and check its result afterwards. The frmRestaurarParametros case checks that tipoDeRestauracao stays nenhum. I can use the same pattern for frmMonitoramento. I build it with a fresh DigitalScale and a null second argument, hook Shown to call btnNuvem.PerformClick, and assert two things: ShowDialog returns DialogResult.OK, and formSelecionado equals formEscolhido.Nuvem. That form lives in DigitalScaleNet.Tela.Monitoramento, so the test file needs that namespace. The test also touches btnNuvem directly, and the txt and btn fields on frmNumeroDeSerie. I still need to check that those members can be reached from the test assembly.

The serial number round trip is harder. Clicking btnExportar or btnImportar opens a modal file dialog, and PerformClick does not return until that dialog closes. I can't answer the dialog after the click, so I start a WinForms Timer first. Its Tick runs inside the dialog's message loop. It checks every 100 ms for a visible open form whose type name is "DialogForm" and does nothing until one appears. This probably relies on the runtime's file dialogs being managed forms; I should confirm that on the target setup. Once it finds the dialog, the timer stops itself. It then writes the path into the plain ComboBox with DropDown style and clicks the button labelled "Save" or "Open". Matching on those labels ties the test to English dialog text, which I accept for now.

To prove that import really fills the fields, I export first. Then I clear txtModelo and txtPortaria, import, and capture all four text boxes before closing the form. Clearing them matters. Without it, an import that does nothing would still leave the old values and the test would pass. The data uses distinct values: "SN123", 2021, "Modelo X" and "123/2020". The year comes back as the text "2021". The file name in the temp folder includes a Guid so parallel runs don't collide. The file is deleted in a finally block even if an assertion fails, and I also assert that the file exists.

The test needs System.IO for Path and File, and System.Linq to search Application.OpenForms and the dialog's controls. Related code elsewhere drops a using for DigitalScaleNet.Firebase.Auth. That probably doesn't affect these tests, but the build should still be checked.